The KZX summary panel breaks when more than one copy is open or when rows are removed. Each new panel wipes the shared KZX list, so panels that are already open suddenly show or select nothing. Selecting a row the list no longer has can go past its end. After removing rows, the grid often puts the cursor on the wrong row when the selection was not one contiguous block. Opening a panel should keep the existing data, and stale selections should do nothing instead of failing. After a removal, focus should land on the row that moved into the first removed slot.

kzxs is a static list shared by every KZXDataGridView, but the constructor assigns it a fresh empty list each time. Opening a second panel therefore throws away whatever the first one holds. I only want to create the list when it is still null, and the doc comment has to say so. The selection handler reads kzxs[index] for each selected grid row with no bounds check. The grid can probably have rows that the list no longer backs, for example once another instance changes it, and then the indexer throws. When a selected index is at or past kzxs.Count I return early. I don't skip that row and carry on, because a half-built set of ObjectIds would select the wrong entities in the drawing.

In the removal path, the target row is computed as index - selectedIndices.Count + 1. index is only the last row visited in SelectedRows, so this works only when the selection is one contiguous block whose highest row is visited last. With rows 2 and 4 removed it gives 3 rather than 2. selectedIndices[0] is the first removed slot, assuming that list is sorted ascending. That still needs checking where it is built. The guard should test that same value against Rows.Count, while keeping index < 0 as the "nothing selected" case. The comments on both index and the example need updating too.

Tests should cover four cases. A second panel must not clear kzxs. A selected row past kzxs.Count must return without throwing. Removing rows 2 and 4 must focus row 2. Removing the last rows must leave no row focused.